The Image wrapper in Fusion.Scripting, along with its sibling wrappers, is hard to read. Its locals have names that don't say what they hold. The flag `isExceptionHandling` actually means the native object finished constructing. `scriptObj2` is a dictionary key, and `temp` and `object2` are a raw block and a built object. Null checks go through a roundabout cast to IntPtr compared with IntPtr.Zero. The goal is a readability cleanup only: names that state intent and plain pointer null tests. Construction, cleanup-on-throw, reference counting and dependency tracking must behave exactly as they do today.

Today the default Image constructor asks utBaseAllocPtr for a 104-byte native block and keeps it in `temp`. If the pointer is non-zero, it builds the object in place with CreateCssImage into `object2`. A flag named `isExceptionHandling` starts false and is set true on both branches. The finally block calls ___CxxCallUnwindDelDtor with DeleteObject on the raw block only while that flag is still false, so only when creation threw. The name says the reverse of what the flag means, because true means "done, nothing to clean up". The protected constructor that takes a CssImage* adds a reference when the pointer is non-null. The dependency add and remove helpers narrow the pointer to int under the name `scriptObj2`.

I'm renaming `temp` to `memory`, `object2` to `scriptObj`, the flag to `constructed`, and `scriptObj2` to `key`. The `(IntPtr)((void*)p) != IntPtr.Zero` tests become `p != null`, which in unsafe C# compares the same way. Passing `memory` straight to the unwind helper drops a redundant `(void*)` cast, since the typed pointer converts implicitly. I'm keeping the try/finally shape rather than collapsing it to a try/catch-and-rethrow. The current form matches the native unwind-and-delete pattern, and the null-allocation branch still stores null with no error. Keeping it means no ordering or exception semantics change.

The int truncation of the pointer key stays as it is. The comment already notes that different pointers can collide, and changing the key type would touch the dictionary's declaration and its callers, which is a separate decision. The same cleanup applies to PrefList, ImageConversion and FusionSystem, and probably to the other wrappers too. I should check that every wrapper using this template gets the same names so they stay uniform.

Since this is a pure rename, tests should confirm behaviour is unchanged. A default-constructed Image should hold a non-null native object. The pointer constructor should add a reference for a non-null pointer and skip it for null. A dependency added twice under one key should be stored once, and removal should drop it.